The target selecters are hard to read because their locals have meaningless names like num, num2, num3, text and characterData2. In RandomTargetNumSelecter it is unclear which value is the number of table rows, which is the random roll and which is the number of fighters to keep. The same holds in the sibling selecters. I want descriptive local names so the weighted-count and position logic can be reviewed and maintained. Battle behaviour must stay exactly the same, including the order and count of random draws.

In RandomTargetNumSelecter, parse reads the config strings after the first one as pairs. It fills a two-column table in which column 0 is a fighter count and column 1 is a cumulative weight. selecter rolls a number from 1 up to the last row's weight. It takes the count from the first row whose weight is at least the roll, then removes random entries from selectList until only that many remain. All of this is carried by num, num2 and num3, whose meaning shifts between the two methods. So I am renaming them: pairCount and fieldIndex in parse, and roll, keepCount and index in selecter.

I am only renaming. No expression, bound or call order changes, so BattleManager.Instance.randomValue is called the same number of times with the same ranges, and replays or seeded battles stay in step. I am keeping fieldIndex declared outside the loop and the divide-by-two indexing as they are, so the logic stays identical. The scan loop is bounded by value.Length, which counts cells rather than rows. It only stops in range because the weights ascend and the roll never exceeds the last weight. That still needs a separate look and is not part of this rename.

The same cleanup applies to the sibling selecters. RandomNumberSelecter compares against value directly. TargetRelativeLocSelecter gets relation, col1 and col2. RightInFrontSelecter and its comparator get chosen, first and second, and RightInFrontRowSelecter gets row. A test should fix the random sequence and confirm that the same survivors and the same list order come out before and after the rename. It should cover a roll on an exact weight boundary and a list already at or below keepCount.